The FM debugger backend tests for the IDE's debugging side do not start the IDE the way it really starts. They build their own application object and wire up a fixed list of debugger plug-ins by hand. As a result, the tests say nothing about whether the shipped plug-ins configuration actually brings up the debugger plug-ins, including the one that lives in a program's executable rather than a DLL.

These tests should start the IDE from its real plug-ins file with -dbgiss. The FM backend should then come from whatever that configuration loads.

Today P057_BackendTests has a private App subclass of CyApp. It passes CalleLorPlugin.ARG_DEBUGGING_ISS plus CYCM_APP_DATA_PATH pointing at a fresh temp directory. The test then hands a hard-coded array of plug-ins (add-in manager, device catalog, transport, debugger, CalleLor, FM debugger) to CyPlugin.InitializePlugins, and Dispose calls ClosePlugins on the same array. That exercises the plug-ins, but not how the IDE finds them. A missing or wrong entry in the plug-ins file would go unnoticed, and so would an assembly the loader cannot resolve.

I want the test to go through NorleNoApp.CreateConsoleUnattendedApp with "-f" pointing at the plug-ins file under conf, one level above the assemblies, plus "-nosplash" and the ISS flag. The backend is still picked the same way: look up FM0+_S6E1A1 in CyDcPlugin's catalog and ask CyDebuggerPlugin for a supporting debugger. The catch is the plug-in loader. It turns "Namespace.Type, Assembly" into binFolder/Assembly.dll and nothing else. The CalleLor plug-in probably sits in the callelor program (bin/callelor.exe), so listing it in the plug-ins file would fail. The loader therefore needs to fall back to the .exe of the same name when the .dll does not exist. A .dll still wins when both are present, and a name without an assembly part still ends in the TypeLoadException. I prefer this to keeping a hand-built plug-in list in the test, because the point is to cover the real configuration.

With the hand-built app gone, plug-in shutdown becomes the app's job, so Dispose keeps EndSession and app.Dispose. The temp directory is no longer created up front, since nothing passes it as app data any more. I keep the field for tests that may write there, and Dispose deletes it only if it exists. Whether the IDE's default app-data location is acceptable for an unattended run still needs a look. AUTOMATION_OVERRIDE_EXE_PATH stays set, so the install folder with devices and bin/callelor.exe resolves to the one above the assemblies.

The test should pin down that the configured file yields a debugger supporting the FM device and that a backend session can run against it. On the loader side, it should check that an entry naming an .exe-only assembly loads its type, while a missing file in both forms still surfaces as a load failure.